Students can currently act on projects that are not theirs. If they submit the project edit form, upload a file or comment on the project page, or file a progress report with another project's id, the app accepts it and changes someone else's project. A bad id on the project page fails instead of showing the usual not-found page. Editing a project and dropping an objective that already has files also fails silently: the form comes back with no explanation. Students should see the normal not-found result in the first cases and a clear message in the last.

Right now the project page action looks up the project by id and reads proById.USER_ID.Value straight away, so an id that matches no project fails there instead of reaching the existing owner comparison. The POST side of Edit loads PROJECT by projectModel.pId and goes on to change it without asking who is logged in. PostCommentFunction and ReportProjectProgress do the same with the id they are given. Each of these trusts an id that comes from the request. For the project page I will redirect a missing project to General/NotFound in the Student area. The other actions will return the Error404 view, which probably holds the "for Student users only" text the tests look for.

Ownership is checked in different ways on purpose. In Edit and PostCommentFunction I compare the project's USER_ID with the current user's USER_ID, the same way the project page already does. In ReportProjectProgress I check whether the project id is among the rows from SP_GET_ALL_PROJECT_BY_STUDENT_EMAIL for the logged-in email. That follows the list of projects a student is shown for reporting, so whoever can pick a project there can still report on it. Each check must run before anything is written: before the edit touches the team or objectives, before the upload is saved, and before the REPORT row is built.

In the objective loop, when a PROJECT_OBJECTIVE still has NEEDEDFILE rows, the code already returns the Edit partial. I will add a model error under "objective" so the form shows "An objective that has files cannot be removed". The tests should cover a second student (student3) being refused on Edit, upload and report. They should also confirm the owner's upload and the report list are left alone, and that the message appears when a seeded project's objective with files is left unticked.